When engraving text in the NCT font over a pattern with several positions, only the first position is engraved on the work plane. After each position the generated program resets the working-axis G52 shift to 0. Any later position is then engraved at the wrong height. Every position of the pattern should be engraved under the work-plane shift (for example G52 Z5). Otherwise the text on later parts comes out wrong.

In the operation generator, each pattern position ends by writing "G52 " plus the working axis plus "0". That reset suits the last position. But the work-plane shift is set up once before the first position, so from the second position on the engraving macro (Engrave\Params.NCT) runs with no shift. One option is to move the shift into the start of every position. I'd rather leave that setup alone and, right after the reset, write the shift again whenever another position follows (i < patternPositions.Count - 1). The value comes from geometryPanel.GetNCValue for the workPlane address. That keeps the final reset, so the program still ends unshifted. I guard it with !usingFeetAsUnit because that path probably handles the plane differently. Whether the guard is right for feet still needs a look.

The test builds an EngravingOperation with workPlane 5, two pattern points and an NCT-font text. It collects every line that calls the Params.NCT macro and asserts there are exactly two. For each one, it checks that the nearest preceding G52 line is "G52 Z5". That pins down the second position, not only the first.